The torpedo behaviour is full of bare numeric literals: its unit speed and the square of that speed, the run speed in knots with a knots-to-yards factor, the metres-per-unit scale, the maximum run distance, the arming distance before a hit counts, and the 720-pixel reference screen height. Nobody can tell what these numbers mean, and retuning torpedo speed or range means hunting down each copy and keeping related values in step by hand. Replace them with named shared values so their meaning is clear and tuning happens in one place, with gameplay left exactly as it is.

The torpedo script hard-codes every tuning value. The forward velocity uses 1.3528712f scaled by time warp. The distance run each physics step is Time.fixedDeltaTime times 46.0f times 0.5626028f, which reads as a 46-knot speed converted to yards per second. The distance to the target pivot is scaled by 17.492f to turn world units into metres. The torpedo is destroyed once _runningDistance exceeds 4100. Hits and explosions only matter once it exceeds 200. The map overlay rescales by Screen.height over 720.0f. The intercept solver sets speedSpeed to 1.8302604f, which looks like the square of the unit speed, so the two must change together.

The problem is maintainability, not behaviour. The same facts are spread as unexplained literals, and some of them depend on each other. If someone changes the unit speed and forgets the squared value, the firing solution quietly drifts away from how the torpedo actually moves. The 200 threshold also appears in two places, the collision handler and the explosion path, so they could fall out of step.

I'll read each value from a shared constants class: TORPEDO_SPEED_UNIT, TORPEDO_SPEED_UNIT_SQ, TORPEDO_SPEED, KNOTS_TO_YARD_PER_SECOND, METER_PER_UNIT, TORPEDO_MAX_DISTANCE, TORPEDO_SAFETY_DISTANCE and SCREEN_Y. That way other scripts that work in world units or the 720-pixel layout can use the same names. Moving the values into a small config asset or serialized fields on the prefab would add inspector wiring and per-instance drift for values that are really global, so plain constants fit better. I considered computing the square at the use site from the unit speed. I'm keeping a separate squared constant because it matches the existing single-expression style, but it should be defined in terms of the unit speed, or at least sit right next to it with the same value.

Each constant has to hold exactly the literal it replaces, and keep its type. The multiplications and comparisons run in float today, so the constants must be float, or int where the old literal was an integer and the result is the same. For the threshold checks I'll keep the strict greater-than unchanged. The "200m" comments near the safety checks stay as they are. I still need to confirm that the constants class already defines all these names with matching values, and add any that are missing. I also need to check whether other scripts repeat the same literals and should move over too, though that can be a follow-up.

A test should pin the constant values to the old literals: unit speed 1.3528712, its square 1.8302604 within float tolerance, speed 46, factor 0.5626028, scale 17.492, maximum distance 4100, safety distance 200, screen height 720. It should also check that the squared constant equals the unit speed squared. A simple check in play mode is worth doing as well: a torpedo should still self-destruct after the same run length, and a hit inside the arming distance should still do no damage.